When we fetch invoices, the loop sends the same request parameters on every pass, so any account with more than 100 invoices gets the first page over and over until the row cap hits, and everything after the first page is lost. Invoice fetching should page through every invoice, each exactly once.

The loop in getInvoices builds a new InvoiceParms on every pass, appends each successful page to InvoiceList, and stops once a page has fewer than 100 invoices, the status is not SUCCESS, or more than 10500 rows have been gathered. Nothing moves last_id forward, so every request is identical. The fix is to advance last_id after a successful page to the last returned invoice_id plus one, because id_from includes the id it names. Without the plus one, the boundary invoice would be fetched twice. This probably relies on the service returning invoices in ascending id order, which is worth confirming. I will also correct the comment above the loop. Orders have the same problem and get a matching change that advances on date_confirmed.

A test against the BaseLinker stub, with 230 invoices and 250 orders, should check that the ids come back as exactly 1 through N, in order, with no duplicates. That means making the stub helpers Start and FreePort internal.